Two problems in the parameter value controls. Negative numbers typed into a numeric parameter lose their minus sign when the value is read back. Loading saved values into a checked list box leaves stale ticks on items that are not in the new list. Both should reflect the real value.

When I read a value back from an NNumericTextBox, I pass its text through CleanString. That strips the leading "-" as well, so a negative number comes back positive. I don't want to change CleanString itself, because the simple text box and probably other callers rely on its current behaviour. Instead I check whether the raw text starts with "-" and put the sign back in front of the cleaned result. This assumes CleanString removes only the sign and leaves the digits and decimal separator alone, which I should confirm. A text that is only "-" would give just "-", and that still needs a look.

For the NCheckedListBox, the loop over items currently only ever calls SetItemChecked(i, true). Items already ticked from an earlier load stay ticked even when they are not in checkList. Passing the Find result directly sets every item to checked or unchecked explicitly.

Tests should cover reading "-5" back as "-5", positive values staying the same, and reloading a checked list with fewer values leaving only those items ticked.